The LINQ lookups that match bulb, room and plant records by their internal ID wrap an already-string value in a redundant string cast and then call ToString on it. The same pattern appears elsewhere, such as the cast on cmbPhase.Text. This clutter makes the queries hard to read. It should be cleaned up with no change in behaviour.

Today the bulb and room delete queries filter elements with ((string)el.Element("BulbInternalID").Value).ToString() and the matching form for RoomInternalID, then compare the result against lbi.Tag.ToString(). XElement.Value is already a string, so the cast does nothing. I am dropping the cast and keeping the .Value.ToString() comparison, which gives the same string. I am not switching to the explicit (string)el.Element(...) conversion. That would return null for a missing child instead of throwing, which changes behaviour. A missing ID element still throws a NullReferenceException exactly as it does now.

The same cleanup goes in the plant lookup on InternalID and in the LoadXML(cmbPhase.Text) calls after saving PLANT.IQ.XML. Text is already a string there too. No test should see a difference. A quick check is worth doing anyway: deleting a bulb or an unused room by Tag should still remove the matching element, and selecting a plant should still show its values.